The test classes that drive the Ventas screen reach its controls through a one-letter static helper named K, and the same pattern repeats across several test files. Other files use an equally terse G for setting globals. Anyone reading a test has to look up what K means before the steps make sense, and a single letter says nothing about the control lookup it performs. I want these helpers to have descriptive Spanish names that fit the rest of the test vocabulary (Listar, Cobrar, Tildar, Leer). Test behaviour must stay exactly the same.

In this test class, K(Ventas v, string nombre) casts the result of Arnes.Campo(v, nombre) to Control. Most interactions go through it. Helpers such as Listar, ElegirCliente and Cobrar use it to set TextBox1, TextBox4, RAZON_TBox and Entrega_text before invoking handlers through Arnes.Llamar. Tildar wraps it to check a CheckBox. The test bodies also call it directly to set RUC_TBox, to read DataG1 and DataG3 as DataGridView, and to read labels like TOTAL_label, Espera_lab and ID_CLIENTE_LB. The helper works correctly. The problem is only readability: K is the one name in the class that does not describe itself.

I'll rename it to Elemento, a plain Spanish word for "element". It matches the tone of Listar, Cobrar, Tildar and the neighbouring Grid helper. I considered inlining Arnes.Campo with a cast at each call site. That would make lines like the long vuelta concatenation much noisier, so a named helper is worth keeping. I also considered typed helpers per control kind, such as a TextBox one. The code already casts to CheckBox, DataGridView and RadioButton at the call sites, so a single Control-returning helper with casts where needed stays closest to the current style. This is a pure rename: signature, body and return type stay the same.

The same one-letter K is declared in the sibling test classes as well. In one of them it takes an object rather than a Ventas, because it is also used on FactElectr_Conf and the invoice book form. I'll rename it there too, keeping each file's own parameter type. Another file uses G to set Global fields, and Fijar is the obvious name for that, since a Fijar/Leer pair already exists elsewhere in the suite. Because each class declares its own private static helper, the renames do not depend on each other at compile time. I still want them all done together so the suite reads consistently. Before settling on the name I should check that no class already has a member called Elemento that would clash, which probably isn't the case.

Edge cases are mechanical. Tildar's body refers to the helper, so it must be updated along with the direct calls. Some calls are nested inside casts, lambdas or other calls, such as the Select over checkbox names, the Esperar predicate, and the OnClick call on checPresu. A plain text search for "K(" could also hit identifiers ending in K or strings containing it, so I'll rely on the compiler and rename-symbol tooling rather than blind replacement. The string arguments naming the controls, like "button1" or "checFacturar", must not change at all, since they are field names that Arnes.Campo looks up by reflection.

No production code is touched. The Ventas form, Arnes, and the handlers invoked through Arnes.Llamar stay exactly as they are. Only the test files change.

As for verification, no new test is needed. The existing assertions already pin down the behaviour: the document text checks, the "False|False|False|FalseFalseFalse" state string, the en-espera and vuelta strings, and the Mensajes contents. The suite should compile and produce the same results before and after. If any assertion changes outcome, the rename touched something it shouldn't have.